The credit-note and normalization service is cluttered with leftover noise that makes it harder to read and review. Results are stored in temporary variables and then copied into a second variable or returned on the next line. Some response objects are built and never used, some locals hold only empty strings, one JSON payload is serialized and thrown away, and one conditional expression is evaluated and discarded. I want this file tidied so each method says directly what it does. Behaviour, the values returned and the outgoing requests must stay exactly as they are today.

The service has built up a set of small redundancies. In the approval flow, the result of GetCreditNoteRequestById goes into getRequest and is then copied into request. The external post result goes into postReq and is then copied into a pre-made ExternalApiResponse called response. CountOfAuthorized is read into countofauthrized, incremented, and written back. The method that builds a NormalizationDetail puts it in result and returns result on the next line. GetNormalizationRequestsNotAttendedToByUser does the same thing with a variable named Approval.

None of these intermediates changes any behaviour. They just make the reader check whether something else happens between the assignment and the use. I'll fold each one into a direct assignment or a direct return. For the counter, request.CountOfAuthorized += 1 does exactly what the two-step version did.

Some lines are plain dead code. Two search methods create a RepositoryResponseDTO<SearchFromReconciliationDTO> named result, and neither of them reads it. I'll still confirm by reading each method that nothing further down uses result before I delete it. In the collection-report lookup, inside the branch where PayerUtin is null or empty, there is a discard assignment. It picks between PayerUtin and PayerId and throws the choice away, and the branch then returns the "has not been normalized" bad-request response anyway. That expression has no side effects, so removing it leaves the message and status code the same.

PostToExternalEndpoint needs a little more care. It declares RequestId and Token as empty strings, serializes the request into jsonPayload without ever using it, and stores the helper's return value in ret before returning it. I'll pass "" literals where RequestId and Token went and return the awaited PostAsync call directly. The URL is still built from the ExternalLinks section, and the third argument stays the empty string it already was. The helper therefore receives the same arguments in the same order. The only thing that goes away is the JsonConvert.SerializeObject call, which had no observable effect apart from the work it did. If JsonConvert isn't used anywhere else in the file after that, its using directive could go too. That needs a look, but it isn't required here.

I'm deliberately keeping this to removals. I could also tidy the odd indentation around the isApproved block, rename variables like SearchFromReconciliationList, or restructure the try/catch and transaction handling. Any of those would widen the review and risk behaviour changes in a path that posts to an external system and touches approval counts. The scope is: same control flow, same exceptions, same database writes, same ordering of SaveChangesAsync relative to the counter update.

Edge cases to keep in mind: GetCreditNoteRequestById is still awaited inside the transaction's try block, so a failure there is caught by the same handler as before. The Succeeded check now reads the awaited response directly, and since the placeholder object it used to replace was never observed, that's equivalent. For tests, I'd pin down that approving a request increments CountOfAuthorized by exactly one. I'd also check that a collection report with an empty PayerUtin still produces the bad-request message, and that PostToExternalEndpoint invokes PostAsync with the combined URL, the request DTO and three empty strings, then returns whatever the helper returns. A test for GetNormalizationRequestsNotAttendedToByUser should confirm it still excludes requests the user already has an ApprovalDetail for, ordered by DateApproved descending.